The claim service does not compile. `GetDashboardAllClaimsByFilter` is declared in this part of the partial `ClaimService` class and also in another part, so the class has two members with the same signature. This file also has using directives that do not resolve. One of them imports `OrderByEnums` as a namespace, although the rest of the code uses it as a type. The service should build again with a single `GetDashboardAllClaimsByFilter`. That remaining one should be the version that actually returns the filtered claims. Dashboard callers should see no change in its signature.

In this part of the partial class, `GetDashboardAllClaimsByFilter` takes a `SearchPageRequest<AllClaimsSearchOptions>`, two date strings, an optional `ArbitrationClaimsEnum` source, an app module id, a `ClaimsOrderBy` and `orderByDesc`. It loads one page of tenant claims that have no arbitration and fall inside the date range, then reorders only that page. It applies the source filter, keeps status codes 500 through 504 and runs the column filter through `ApplyFilterOnColRowEntryable`, collecting the results into `allClaims`. At the end, though, it maps and returns the `claims` page, filtered by source at most and without the status-code and column filters, and never uses `allClaims`. It also builds `claimDto`, `claimComparer` and two clones that nothing reads. Another part of `ClaimService` declares a method with the same name, and as far as I can tell the same signature, so the compiler rejects the class outright.

The duplicate member is the immediate cause of the build failure, but it is not the only one here. `using cyrelor.Shared.Enums.OrderByEnums;` treats `OrderByEnums` as a namespace. The other service part refers to it as `OrderByEnums.ClaimsOrderBy`, which suggests it is a type with the enum nested inside. I'll switch to `using static cyrelor.Shared.Enums.OrderByEnums;` so that `ClaimsOrderBy` still resolves without qualification. Several other imports are probably unused, or point at namespaces that may not resolve: `Application.Factories`, `Application.Models.Options`, `Domain.Constants`, the infrastructure configuration interface namespace, `Shared.Helpers` and `Shared.OptionModels`. Once the method is gone I'll drop them and rebuild to confirm nothing in the remaining members of this part needed them.

I'm not going to rename or merge the duplicate. Renaming would leave dead code that compiles and could be wired up by mistake. Merging isn't needed either, because the other copy is the one that returns the filtered list. Deleting the text outright would lose the only record of this variant. So I'll move the method unchanged into a separate source file that the project excludes from compilation. I'll add a comment there saying which copy builds and noting that this one never sets the response data. That keeps the history readable without it taking part in overload resolution. It means the csproj needs a `Compile Remove` entry for that file, and I need to check that no other copy of these members remains in a compiled part.

This also stops the build from carrying several quirks of this variant, although the copy that stays may have some of them too. Here, `DateTime.Parse` uses the current culture and turns bad input into a server error instead of a bad request. Ordering applies only within the fetched page. A source that matches nothing gives NotFound even when the date range had claims. `request.SearchOptions` is dereferenced only when a source is given, so a null there throws into the catch. I'll check how the remaining copy handles each of these rather than assume it matches. Whatever I find, I won't preserve the empty-filter behaviour as if it were intended.

Other parts of the class are in flux at the same time. `GetDynamicClaims` is gaining the typed request, the tabbed options, source, `orderBy` and `orderByDesc`. Its `predicate` is getting an explicit `Func<IQueryable<Claim>, IQueryable<Claim>>` type. Its `ClaimId` filter is adding `ToString()` before lowering. Some interface members that no part implemented are being filled in. I need the whole partial class to compile together and to match `IClaimService`, not just this file.

For tests, the first check is that the project builds with exactly one `GetDashboardAllClaimsByFilter`. Beyond that, a test should call it with claims in the date range whose status codes fall inside and outside 500–504. It should assert that only the in-range codes come back in the response data, which is exactly the behaviour the excluded copy lacked. Further cases should cover a null request giving BadRequest, an empty range giving NotFound, and `IdOrder` with `orderByDesc` true and false ordering the returned rows as expected.